When a push message arrives, the message center stores its push time in the local table in seconds. The server's class list and the one-click-read path store milliseconds. So after a push, that class's last-push time is a thousand times too small, and any comparison or sort against it breaks. The push path should record milliseconds like everything else, and the tests should hold both this and the back-test cash balance to tighter checks.

Right now, the push handler passes messageDetail.pushTime straight to MessageCenterCore.UpdateTableParam. It calls this before firing the main-window and weak-cache events, so any handler that reads the table sees the new value. The push carries seconds. The class list from the server and OneClickRead write milliseconds into the same LastPushTime column. The bug is a unit mismatch. I will scale by 1000 at the one place the push time is written. I won't change the table or the readers to seconds, because two other writers already agree on milliseconds. The comment will say which unit each side uses. I still need to check that no reader of the table already multiplies push-origin values, since that would now double-scale them.

The message-center test currently asserts that the stored LastPushTime equals item.pushTime. It should expect item.pushTime * 1000 for class 7, so the unit is pinned and a regression back to seconds fails. In the same test file, the back-test final cash balance is compared to 1000000 + 600 × the close difference with a tolerance of 0.5. I'll tighten it to two decimal places so small accounting drift is caught.